When the host runs in a different language from the start-up one, dialogs built on this base form show their own captions and buttons in the start-up language. Veltevex's messages already follow the host. The form's texts, such as the Save button, should also appear in the host's language.

Right now fromInitialize reads systemConfig["Language"]. If that value is present and non-empty, it sets FrmLanguage and Veltevex.Language, so messages come out in the host's language. The form's controls, though, were already translated by IFrmTemp during its own Load, before this call. At that point the start-up language was still in effect. Changing FrmLanguage afterwards does nothing to text that is already on the controls. So I call SetLanguage right after assigning the language, inside the same guard. That makes the form get translated a second time only when the host actually supplies a language. I prefer this to reordering IFrmTemp's Load, because fromInitialize is where the host's language becomes known. Translating twice should be harmless, apart from the small cost. The doc comment should say the form is translated again.

A test should give the dialog a host language whose glossary maps btnSave's word and check that the button shows that word. That glossary setup probably also needs the form-word mapping to be findable from the base directory. The test should restore Veltevex.Language in a finally block.